In the TelreDor.UI.Helpers class, the DateTimePicker binding handlers are named after the tourist form (FrmTourist_Parse0, FrmTourist_Format0, FrmTourist_Parse, FrmTourist_Format). Yet they are shared, static helpers that work on any Binding whose control is a DateTimePicker. The names should describe what each handler does, and the trailing "0" should no longer be the only thing separating the variants. This helps anyone reading or wiring up bindings pick the right handler.

These four private static handlers take the usual (object sender, ConvertEventArgs e) signature and act only when the sender is a Binding bound to a DateTimePicker. The pair ending in "0" turns on ShowCheckBox. The parse handler does this for an unchecked picker, and the format handler does it in both branches, so the check box is always visible. The plain pair never touches ShowCheckBox. FrmTourist_Parse writes null in place of DBNull for an unchecked picker and otherwise leaves the value alone. The form-specific prefix and the "0" suffix hide these differences. So I rename the handlers to DateTimePickerBinding_ParseShowingCheckBox, DateTimePickerBinding_FormatShowingCheckBox, DateTimePickerBinding_Parse and DateTimePickerBinding_Format. The "ShowingCheckBox" suffix names the behavior that actually differs.

The bodies stay as they are. I only update the comment in the format handler that compares it against the old "Format0" name. The methods are private, so every place that hooks them to Binding.Parse or Binding.Format must be in this class. I still need to find and update each subscription, such as `binding.Parse += ...`, and any comment that uses the old names. Otherwise the build breaks, or a stale reference sits in a comment. No new test is needed. The existing binding behavior should simply hold: the check box appears only through the ShowingCheckBox handlers, and an unchecked picker still parses to null.